When the devices file is missing or cannot be read, loading the game still reads that file a second time as raw JSON to pick up old channel kinds. In that case it should just start with an empty device set and not touch the file again.

At the moment `Lesen<Geraetedatei>(DevicesFile)` falls back to `new()` when it returns null. After that the code always calls `AlteArtenMerken(geraete.Channels, Lesen<JObject>(DevicesFile))`. So even when the file is missing or failed to parse, it is read again as a `JObject`, and `AlteArtenMerken` gets the empty channel list together with whatever that second read returns, probably null. That is a wasted read at best. I still need to check whether `AlteArtenMerken` handles a null `JObject`. If `Lesen` logs or reports a failure, the user probably sees the same error twice.

The fix keeps the nullable result from the typed read and calls `AlteArtenMerken` only when it is non-null. The `??= new()` fallback moves after that call, so `Devices.Load` still gets a valid object either way. Nothing else needs to change. A test should cover three things. With no devices file, loading gives empty devices and reads the file only once. With an unparseable file, loading also gives empty devices and reads the file only once. With a valid file that has old kinds, `AlteArtenMerken` still runs.